Several methods in the script grid handling and the variable store take parameters with names like p, p_3, p_4, srem, p1 and code_b. These names say nothing about what is passed in, so callers and readers have to read each method body to learn that a string is a parameter text, an equation, a variable name or a line number. The doc comments copy the same opaque names. I want these parameters and locals to have descriptive names, with the comments matching, and no change in behaviour.

Today parToI16val and parToDval take the parameter text as p and the bounds as p_3 and p_4. The names say nothing about roles. From the bodies, p is either a user variable name or a literal, and the literal is rejected with -1 when it is below p_3 or above p_4, both ends allowed. calculateEquation and doCalcEqu call their formula text p. deleteVar calls a variable name p. updateVarsAfterDelLine and updateVarsAfterInsLine call a grid row index p, with a copy named p1. checkImplVarsToNvars calls its start row p. In the break toggling code a flag named code_b is true when index is below zero, and it selects the break branch. In the variable class, doFindVarType calls its text srem, and isContained calls a key p. It is unclear what these names were ever meant to convey.

The cause is only naming, so the fix is to rename. parStr, minVal and maxVal fit the two parsing helpers. equation fits the formula methods. name fits deleteVar and isContained. lineNo fits the delete handler. row and startRow fit the insert path and checkImplVarsToNvars. text fits doFindVarType. setBreak fits the flag, because true is what sets E_LS_BREAK and appends BREAK_SIGN. I am not adding wrappers or changing signatures beyond the names. I am also not touching rval, v or the German comments, so the scope stays small and the code stays easy to review.

The main risk is a clash or shadowing with an existing local. Before I pick each name I need to check the method bodies. In doCalcEqu there are already varName, readPos, newVar and the regex groups. In updateVarsAfterDelLine there are varname, i, prevLine and iStr. In updateVarsAfterInsLine, startRow replaces p1, so no second local of that name may remain. The delete handler compares iStr with the row number's string form, and the new name has to be used there too. Otherwise it would not compile, or it would quietly bind to something else.

C# parameter names can be used by callers through named arguments, so every call site still needs a look for forms like p: or srem:. Positional calls are unaffected. The doc comments must be updated with the code. The parToDval summary refers to the range p_3..p_4. The delete handler's example says p = 5 removes "$5.1" and "$5.2". The checkImplVarsToNvars summary says "from p down". Leaving these would make the comments contradict the signatures.

The behaviour has to stay exactly the same. The comparisons stay as they are: less than minVal or greater than maxVal gives -1. The test of whether lineNo is below myGrid.Rows.Count minus one still guards the delete path. The insert path still steps startRow back by one only when it is greater than 1. doCalcEqu still returns -1 for text without "=". Parsing still uses CultureInfo.InvariantCulture.

Tests should pin the existing behaviour so the rename is shown to be neutral. For parToI16val, the bounds themselves should be accepted, values just outside them should give -1, and a variable name should skip the range check. parToDval should parse "7.5" the same way under any culture. doCalcEqu should return -1 for a line without "=". Deleting row 5 should remove "$5.1" and "$5.2". Inserting a row should still record old_name "$7.1" for "$8.1". doFindVarType should still class "1e5" as double, "12" as int, and "$1.1" as a name.